The rule for whether a painted animal is drawn compares the activity against Inside twice. That reads like a typo or a forgotten second state, and it confuses anyone maintaining it. The rule should say plainly that an animal shows when enabled and not inside.

Today `Visible` returns `enabled && activity != AnimalActivity.Inside && activity != AnimalActivity.Inside`. The second comparison is identical to the first, so it does nothing. The result is already "enabled and not Inside", and removing the repeat does not change behaviour. The real risk is what the duplicate suggests: someone may have meant to exclude a second `AnimalActivity` value. Before deciding, I still need to check the enum and its callers for another state that should hide the animal. If none exists, the plain single comparison is the honest form. Guessing at a second value would change what players see without any reason.

Callers pass only the flag and the activity, so they need no changes. A small test should pin the truth table. A disabled animal is never visible. An enabled animal that is Inside is hidden. An enabled animal with any other activity is visible. That way a later edit to the rule has to be deliberate.